Saving an academic year always says "Academic year saved." even when the database add fails, because the data access for academic years swallows the error. Failures when adding, editing or deleting an academic year should reach the caller so users are not misled.

Right now every method of AcademicYearSP catches any Exception with an empty block, closes sqlcon in finally, and returns its default value. For AcademicYearAdd, AcademicYearEdit and AcademicYearDelete this hides the failure. The form then shows its success message and clears the fields as though the year had been written. I will rethrow from those three catch blocks with a bare throw, so the stack trace is kept, and the existing finally still closes the connection. The read methods keep returning defaults, and the class summary has to say that the three writes are the exception.

On the save path in the form, AcademicYearView(current) reloads the static AcademicYearInfo fields. It has to run even when the add throws, so the call to AcademicYearAdd goes inside a try with the reload in finally. The comment there should say the reload also happens after a failed write. Callers of Edit and Delete probably need the same review so that an exception neither skips cleanup nor ends up unhandled. A test should force AcademicYearAdd to fail and check three things: the exception reaches the caller, the success message is not shown, and the current-year info is reloaded.